Check syncing to QuickBooks is broken in several places. Looking up an existing check fails because the lookup treats a check like a list record, not a transaction. Check records that come back without a name or full name make the read throw. Expense amounts are written with the machine's decimal separator, so on comma-decimal locales QuickBooks gets values like "1234,50". After an unknown bank or expense account is created automatically, the retry adds a new check instead of updating the existing one. Failures also need to report an unsuccessful sync status. Check sync should work reliably on any locale.

The check query today filters on ListID and asks for the ListID field back. When it parses each CheckRet it reads ListID, EditSequence, Name and FullName with no null check. Checks in QuickBooks are transactions, not list entries, so their identifier is TxnID. Filtering and reading by ListID is the wrong key, and reading ./ListID from a CheckRet probably gives null and then a NullReferenceException on InnerText. So the filter, the IncludeRetElement and the read all need to switch to TxnID. I keep storing the value in mdlQBEntity.ListID, because the entity model probably has no separate transaction id field. Other code may read it from there, so I won't rename it now.

Name and FullName are not reliably part of a CheckRet. Reading them without a check throws for any record that lacks them. I'll guard them the same way IsActive is already guarded, so they stay unset when absent. TxnID and EditSequence stay mandatory, because without them an update can't be built. The comment above the reads has to say which fields throw when missing and which are optional.

The Amount element is formatted with "###0.00" under the current culture. That means a German or French locale writes a comma as the decimal separator. QuickBooks expects a period, so the request is rejected or the amount is read wrongly. I'll pass CultureInfo.InvariantCulture to ToString. I'll keep the same format pattern, which still gives two decimals and no grouping. That needs a using for System.Globalization, and the comment should say the separator is always a period. I could change the thread culture, but that would affect everything else on the thread, so an explicit culture at this call is narrower.

In the two error branches, a missing bank account and a missing expense account each get created through qta.AddAccount. Then the code calls QBAddUpdateCheck again, but with an empty transaction id. An empty id probably sends the request down the add path. So when we were modifying an existing check, the retry adds a duplicate instead of updating. Passing qbTxnId through keeps the retry on the same path as the first attempt. When qbTxnId was empty to begin with, the behaviour stays the same. One thing to look at: the retry reuses the original id, but the EditSequence may need to be fetched again if the first failed call changed anything. A failed request probably doesn't bump it, though.

The sync method at the end catches every exception and logs it, then returns SyncStatus. If SyncStatus had already been set to a success value before the exception, the caller is told the sync worked. I'll set SyncStatus to 0 in the catch so an exception always reports failure. I should check that 0 is what callers take as failure.

Tests should cover these cases:
- A CheckQueryRq built for an id uses a TxnID filter and a TxnID IncludeRetElement.
- Parsing a CheckRet with no Name or FullName fills ListID and EditSequence without throwing.
- The Amount text is "1234.50" under a comma-decimal culture such as de-DE.
- The account-missing retry passes the original transaction id.
- An exception inside the sync returns 0.